In the level-completion action, the local variable that holds the current level number is called `target`. That name suggests a goal or destination rather than the level the player just finished. This makes the per-level play-count bookkeeping harder to read. Rename the variable so the code says what it means. Saved keys and counting behaviour must stay exactly as they are.

The action reads `LevelObject.getLevelObject().getLevelNum()` into `target`. Later it uses it to build the profile key: the save group name, then "_PLAY_TIMES_LEVEL_", then the number. It then reads that int, writes it back incremented by one, saves the profile without forcing, and calls `complete()`. Nothing is wrong at runtime. The problem is only that `target` hides what the value is, especially next to the per-level key comment. I'm renaming it to `levelNum`, which matches the getter it comes from.

I'm not adding a helper to build the key string, although both calls repeat it. That would be a bigger change than a rename needs. The key text has to stay byte-for-byte the same, or existing profiles would lose their play counts. So a test should check that finishing level 5 still increments "<group>_PLAY_TIMES_LEVEL_5". Any other uses of `target` in this method probably need the same rename, and I need to check for them so the build still compiles.